Two spots in the creature-teleport placement and blocker-diagnostic code carry needless clutter. One is a stray brace block around the success return, the other an awkward string concatenation in the layer part of the blocker description. Tidy both for readability without changing behavior or output.

In the placement search, once a ground position passes the checks, the code assigns placement to groundPosition, clears failureReason and returns true. Those three statements sit inside a bare brace block that introduces no scope worth having. Nothing is declared inside it, so the braces only add nesting and make it look as if a condition was once there. I'll drop the braces and keep the same statements in the same order.

In the blocker description builder, the last segment is a literal ", " concatenated with an interpolated string for the layer. I'll fold the comma into the interpolated string so it reads as one piece. The produced text stays identical: the comma and space, then "layer=", the bounded layer name and the numeric layer in parentheses. No callers change. A test comparing the diagnostic string and the placement result before and after would pin that down.